The AccessPointState enum carries a System.Text.Json converter attribute, but the attribute names a Newtonsoft converter type. System.Text.Json cannot use that type to convert the enum. The enum should serialize as strings under System.Text.Json, and its doc comment should say accurately how it is handled.

The file imports System.Text.Json.Serialization and Newtonsoft.Json.Converters. Because of that, the JsonConverter attribute on AccessPointState resolves to the System.Text.Json attribute, while typeof(StringEnumConverter) comes from Newtonsoft. System.Text.Json needs a converter type that derives from its own JsonConverter, and StringEnumConverter does not, so serializing the enum probably throws. The doc comment on Idle even calls out this mismatch. I'll switch the type to JsonStringEnumConverter and drop the Newtonsoft using. Switching the attribute to Newtonsoft's namespace instead would give Newtonsoft string output. Newtonsoft ignores the System.Text.Json attribute, so it keeps writing and reading the numeric byte values the device sends, which is probably what the device protocol expects.

I'll reword the comment to match. The byte backing type and values such as Idle = 0 and Configured = 1 stay as they are. Tests should check that System.Text.Json round-trips a value like Configured as its name without throwing, and that Newtonsoft still writes and reads the number.